On Tencent builds the shop never gets past its loading spinner. The server returns the payment channels and the catalogue, but the item list never appears. The shop should show its catalogue on Tencent just as it does in the editor, so players can browse items.

In PaymentData, the code that handles the paycenter/get reply decides whether the official payment channel has come back. Only in the editor does the fallback branch set isOfficialBack to true and return. On Tencent the reply's list holds an entry like type "android", which probably does not meet what the earlier branch expects. So isOfficialBack is never set, and UIShop keeps waiting with its loading object active. The fix is to let Platform.Tencent take the same branch as Utils.IsUnityEditor(). I could instead make UIShop stop waiting on Tencent, but PaymentData owns this readiness flag, and keeping the decision there means every caller sees the same state.

The test should set Global.platform to Tencent and answer paycenter/get with an android-only list. It should answer paycenter/list with the shared Catalogue, call PaymentData.Init, and show the shop. It should then run until the UIShop is shown with loading inactive, and assert that the VirtualList holds the catalogue's two items. I still need to check that the fixture resets Global.platform, so the setting does not leak into other tests.